Exporting selected sales, cards or purchase orders to MYOB only works if myob_sales_headers.txt, myob_cards_headers.txt and myob_purchases_headers.txt already sit in the database's folder. A newly created database gets no such files, so these exports stop with nothing written until someone copies the headers in by hand. A new database's folder should come with the header files the program ships, so the exports work straight away. The tests should check the exports against those shipped headers, not against header files they write themselves.

The sales and cards exports build their first CSV line with get_csv_headers. They read it from a file in the folder of options.general.database_filename. The path is made by joining the folder and a backslash-prefixed name as strings. If that file is missing, get_csv_headers gives null and the export returns false. The purchase orders export reads its headers from beside the database the same way. Creating a new database copies the database resource to disk and writes nothing else. So a fresh database has no headers, and the tests only pass because they write their own header files into that folder first. Those files may not match what the program actually ships.

I can make the export fall back to a built-in copy when the file is missing, but that hides the files the user is meant to edit. I would rather have new-database creation write the three header files next to the database. It copies each one from a manifest resource, right after the database stream is closed and inside the same try, so a failure goes to the existing e_io handling. The resources then have to be embedded in the program under exactly those names, or GetManifestResourceStream returns null and the copy fails. That needs a look in the project file. File.Create overwrites any header file of that name already in the chosen folder. That is probably acceptable when making a new database there, but it is worth keeping in mind. While I'm in the export code I'll switch the path joins to Path.Combine.

In the tests I'll drop the hand-written header files. Instead a shared helper reads an export back through the program's own get_items_from_csv and checks that the first row equals the first line of the shipped resource. A second helper picks a row's values by column name. Then the assertions hold however many columns the real headers have, and quoted values such as "Sale; Smith, Jane" are compared unquoted.

The sales test should pin that the file has four rows: the header, one line per part with the right quantity and $11.00 and $3.00 totals, and a final row. The sale with no card must be left out. The cards test should check that the first card row splits the two-line address into the Line 1 and Line 2 columns.